Three fields in this message class, shadowCopyId, shadowSetId and reserveFieldStr, are described in the field metadata as doubles. Their values are text: the snapshot and shadow-set identifiers are GUID-like strings, and reserveFieldStr is a string field by name. Anything that reads the metadata to serialize or convert these fields therefore treats them as numeric, which can break conversion or produce wrong output. The per-id lookup and the full field listing must both report these three fields as strings, so that metadata-driven code handles them correctly.

The class describes its fields in two places. One is the id-based lookup, which switches on fieldId modulo 10 and returns an XmlManagedMsg.Fdef for the matching id. The other is the method that builds the complete List of Fdef entries. In both places shadowCopyId (9616560), shadowSetId (1802205) and reserveFieldStr (5521331) are tagged PrimitiveType.PT_DOUBLE. Other text fields in the same listing, mountPath and lunSerial, are already PT_STRING. The likely cause is a wrong type tag on these three fields, not a problem in the serializer.

I could leave the metadata as it is and special-case these names wherever the descriptors are consumed. I reject that. The Fdef is meant to be the single source of truth about a field's wire type, and patching consumers spreads the fix around and lets the descriptor keep lying. Switching the declared type to PT_STRING at the source is the smaller and more honest fix. The name, id and the two boolean flags stay as they are; only the PrimitiveType argument changes.

The two descriptions have to change together. If only the switch were fixed, callers that enumerate all fields would still see PT_DOUBLE. If only the list were fixed, single-field lookups by id would disagree with it. So I update both occurrences of each field: the 9616560 entry in case 0, the 5521331 entry in case 1, the 1802205 branch that sits alongside SMVolumeId and sourceClientId, and the matching three list.Add calls.

I leave the neighbouring entries alone: reserveField1 as PT_INT, creationTime, sourceClientId as PT_COMPLEX. I also keep the modulo buckets and ids exactly the same so lookups still land where they did. The getter and setter code for these fields should probably already work with strings, since the values are text, but it still needs a look to confirm nothing casts them to double.

The same kind of mismatch shows up in sibling contracts: matchedData, TimeZoneName, deDupSavingPercent, solrFieldName, format and guestHosts are all text fields carrying a non-string tag. Those get the same treatment in their own files. Each file uses its own enum spelling, such as DT_STRING, STRING, _String, PSTRING_TYPE and BASIC_ATTRIBUTE_STRING, so I follow each file's existing string constant rather than inventing one. Where a comment explained the old mismatch, it goes away, because the mismatch no longer exists.

A test should look up each of the three ids through the per-id method and assert that PT_STRING comes back with the right name. It should also check that the full field list contains the same three entries with PT_STRING, so the two paths cannot drift apart again. A round-trip test is worth adding too: set a GUID-like string on shadowCopyId and shadowSetId, and arbitrary text on reserveFieldStr, then serialize and deserialize through the metadata-driven path. The values should come back unchanged, with no numeric conversion error. The test should also confirm that unrelated fields such as SMVolumeId still report PT_INT.